Reusing a JSON-blob datasource after a search breaks album-level fields. If a search page has HTML album nodes and a later normal page has JSON albums, album fields such as an `album:`-prefixed Label come out empty or wrong for the JSON albums. Album fields should always come from the album currently being processed, whatever the instance scraped before. A regression test should cover this order of calls.

When a field path starts with AlbumPathPrefix, the lookup strips the prefix and reads from AlbumItemRewritten if it is set, and from AlbumItem otherwise. AlbumItemRewritten probably gets set while HTML albums are processed during a search, since search albums can be HTML nodes (SearchRootAlbumsArrayPath is an HTML XPath). It seems nothing clears it before a later non-search call on the same TrackDatasourceHtmlFromJsonBlob instance, so a JSON album then reads "album:label" from a stale HTML node and loses its own "label". The simplest fix is at the read site. When AlbumItem is a JsonValue, the JSON album is the source and is used directly. Otherwise the existing fallback to AlbumItemRewritten stays. Clearing the rewritten item at the start of each extract is another option, but I would need to check every place it is assigned. The guard at the read site fixes the symptom no matter which path set the stale value.

The test reuses one datasource instance. It first runs a search whose album div holds an HTML-encoded track row and checks that the title "Four" comes out. It then runs a normal page whose JSON blob album has label "Blue" and a tracks string, and checks for "One/Blue". The test must use one instance and put the search first, because that order is what leaves the stale rewritten state behind.